When a line's product is cleared, or is changed from a Kit or BillOfMaterials to some other product type, its previously generated child assembly lines stay attached. They become stale lines that no longer match the product. UpdateKit should remove them in these cases so the children always reflect the current product.

Right now UpdateKit returns early in two cases: when Product is null, and when the product type is neither ProductTypes.Kit nor ProductTypes.BillOfMaterials. The doc comment even says such cases leave existing children untouched. So if a user switches a kit line to an ordinary product or clears the product, the ChildDetails built for the old kit remain as orphans. I'll fold both conditions into one guard. Inside it I delete every child through DataContext.DeleteObject and then return. I iterate over ChildDetails.ToList() because deleting probably changes the collection during enumeration. I'll also update the summary comment to say children are removed.

The kit path inside the try block stays as it is. A test should cover three cases: changing from a kit to a standard product leaves every child marked for deletion, a null product clears the children, and a line with no children is a no-op. Whether callers rely on the old "untouched" behaviour still needs a look.